The update checker always fetches the repository file from one hard-coded address, so anyone hosting their own repository or testing against a staging copy cannot point it elsewhere. The location should be configurable by callers, with the current address kept as the default.

Right now the update check calls client.GetAsync with a fixed string for repository.json. It parses the response into a JObject and reads the version under JsonApplicationName. The only way to change where it looks is to edit the code. The class already exposes UpdateLink as a read-only property. The natural fit is a sibling property for the repository location. This one needs a public setter so callers can override it, and an initializer holding today's address so existing users see no difference. I prefer a property over a new constructor parameter because it leaves existing constructors and call sites untouched.

The check then uses this.RepositoryLink instead of the literal. If a caller sets it to null or a malformed value, GetAsync probably throws inside the existing try block, and that block's handling still needs a look. A test should confirm the default value and that a custom link is the address actually requested.